The scheduling panel in the user controls is very hard to maintain. Its controls have names that say nothing, and so does the global registry-settings object it writes to. The day-of-week checkboxes, the daily option, the quick and custom scan options, the date and time pickers, and the "a scheduled task exists" flag all look like random strings. That makes the weekly bitmask logic and the delete/re-register flow hard to check. Please give these members names that say what they are, across every place they are used. Scheduling behaviour must stay exactly as it is.

This control loads a saved schedule from a reader and fills in its fields. It then builds a description string and writes the schedule type into a global settings object. On save, it builds a Task Scheduler definition from the pickers and checkboxes. All of that logic works. What gets in the way is the naming. The flag that records whether a task is already registered is called BgjiU9vcoU. The date and time pickers are TediRdY1Br and j0siFb8W6j. Most of the weekday checkboxes have names like rn5iZIU4M3 and kIPiAx386X. The global registry settings are reached through cGlobal.uKEqhQakG7. Why these names look like this is unclear, and it does not matter. What matters is that I cannot tell which checkbox adds 2 and which adds 64 to nWeekCount without tracing the index order back to DaysOfWeek.

The fix is a pure rename. BgjiU9vcoU becomes bScheduleTaskExists, and sWniVqx4UV becomes rbScheduleDaily. The pickers become dtpScheduleDate and dtpScheduleTime. The scan-type radios become rbScheduleQuickScan and rbScheduleCustomScan. Monday, Tuesday, Thursday, Friday and Saturday become cbMonday through cbSaturday, and the global becomes cGlobal.oRegistrySettings. I take each meaning from the code itself. The bitmask comment says the first box is worth 2, and it goes to DaysOfWeek[0], so that box is Monday. reader[10] equal to 2 checks the quick-scan radio. The date comes from one picker and the hour, minute and second from the other. The inline comments already explain much of this, but comments drift. Names that carry the meaning make the bitmask block and the delete/register branches readable on their own.

I rename only members whose meaning I can pin down from the surrounding code. Angi7TW4Rg and o8PidgsEge keep their names for now. So do the weekly, once and none radios (FymiTXTtHy, JqwitsfkXy, kmniqKyLSA), the description label i32iYQnZBu, and helpers such as DGMZuPTGSI. The string lookups through QCyOo6NihnZ stay untouched, with their numeric arguments exactly as they are.

The renamed fields are used outside this file. The control's other partial code is one place: the CheckedChanged handler that clears the day boxes, and the path that registers a default weekly task and sets the exists flag. The designer declarations are another, and probably the event wiring too. All of those have to move together, or the build breaks. The global settings member on cGlobal probably has users in other forms as well, so I need to search the whole project for uKEqhQakG7. The neighbouring scan-settings control gets the same treatment for its quick-scan radio, ignore list and scan button, which keeps the naming consistent.

For edge cases I am mostly watching for mistakes in the mapping. If I swapped Thursday and Friday, the code would still compile, but saved bitmasks would come back wrong. The flag matters too. It is cleared on delete, set after RegisterTaskDefinition, and read when deciding whether to show the general "saved" message, so every occurrence must resolve to the same field. The one in the comment should match as well. Reflection or designer serialization that refers to the old names by string would not fail at compile time, so I need to check for that.

Tests should show that nothing changed. Saving a weekly schedule with the first, third and fifth boxes checked should store 42 and read back with the same boxes checked. Choosing daily should disable the date picker and clear all seven boxes. Choosing "none" with an existing task should delete it and reset PbScheduleTime to DateTime.MinValue. Re-applying a schedule should update the same task rather than add another. The designer should also still open the control.